Meshes cannot be handled through the shared master-colour interface, `IHasMasterColor`, so code that reads colours generically has to special-case them. A mesh should be usable through that interface and report the same colour it reports today, with a surface colour taking precedence over the stored override.

Mesh already works out its colour in a property getter. If `SurfaceColor.TryGetSurfaceColor` finds a surface colour, the getter returns that colour as a nullable `System.Drawing.Color`. Otherwise it falls back to the stored override. What is missing is the interface declaration. I'll add `IHasMasterColor` to Mesh's base list next to `Evaluation` and `IMesh`. I still need to check which members the interface requires and confirm the existing colour property satisfies them, rather than writing a second path that could disagree with it.

The `out var color` call probably becomes ambiguous once the colour helpers take more than one out type, and `FaceColor.TryGetFaceColor` is being made explicit the same way. So I'll declare the out parameter as `ISurfaceColor`, which pins the overload without changing behaviour. A test should cast a mesh to `IHasMasterColor` and check two cases: it returns the surface colour when one is present, and the override colour when it is not.